The thumbnail view of the print preview does not scroll correctly when asked to page up, page down, or jump to the start or end. This affects both the vertical and horizontal scrollbars. The action handler calls the scrollbar with action names that do not fit the scrollbar's own action set, so this code does not build or behave cleanly. Keyboard and programmatic paging through thumbnails should move one page, or jump to the first or last position, on either axis. The action should report whether the position changed, as the smaller line-scroll actions already do.

In the thumbnail control, the method that runs an UltraPrintPreviewThumbnailAction records the current vertical and horizontal scroll values (preVV and preVH). For each scroll action it calls PerformAction on Metrics.VerticalScrollInfo or Metrics.HorizontalScrollInfo, then returns whether the value moved. Eight cases are involved: ScrollPageUp, ScrollPageDown, ScrollToTop and ScrollToBottom on the vertical bar, and ScrollPageLeft, ScrollPageRight, ScrollToLeft and ScrollToRight on the horizontal bar. They pass ScrollBarAction.PageUp, PageDown, ScrollToTop and ScrollToBottom.

Those names describe the keys rather than the scrollbar's operations. The ScrollBarAction type used by the scroll info probably names its members by effect: LargeDecrement and LargeIncrement for a page step, and First and Last for the ends. The line-step cases just above, like ScrollDown, presumably already use matching names, and these eight cases should follow the same pattern. The horizontal cases show why the key-style names are wrong. Calling ScrollToTop to scroll to the left edge reads oddly. LargeDecrement and First mean the same thing on either orientation.

I will keep the dispatch as it is and only change the argument in each case: LargeDecrement for page up and page left, LargeIncrement for page down and page right, First for top and left, Last for bottom and right. I could instead compute the target myself, for example Value minus LargeChange clamped to the minimum. That would duplicate clamping logic the scroll info already owns, and it would skip whatever it does after a value change, probably raising scroll events and invalidating the layout. I could also add key-style aliases to the enum, but that would give one operation two names for no benefit.

The return expressions stay the same. A page-up at the top, or a Last when already at the end, leaves the value unchanged, so the method returns false. Callers such as key-action processing can then tell that nothing happened. A page step near an end should stop at the boundary, assuming PerformAction clamps, which I still need to check. The main print preview control and the shared base class may drive the same scroll infos. Any other place that passes the old names to PerformAction needs a look and should be updated the same way so the project builds.

Tests should cover a thumbnail with more pages than fit, on both axes. Each page action should move Value by one large change and return true. First and Last should land on the minimum and on the maximum scroll position, and return true the first time. Repeating any action at its boundary should return false and leave Value where it is.